The game control script fetches the card dictionary controller in many places: the cloning, gambler, teamwork, rally, cancel-hits, pickoff, clutch, steal, lead-off, quick-eye and immediate-action routines, plus the card-play and threat-placement paths. Every one of these lookups wraps the generic GetComponent call in a redundant explicit cast to CardDictionaryController. The cast adds noise, suggests the call returns something looser than it does, and invites copy-paste of the pattern. I'd like these lookups tidied so they read plainly, with no change in behaviour for any card effect.

Across the file, each routine that needs card metadata starts by resolving cardDictionaryController from the cardDictionary GameObject. The pattern is always the same: call the generic GetComponent<CardDictionaryController>() and then cast the result with (CardDictionaryController). The generic overload already returns CardDictionaryController, so the cast converts a type to itself. It is a no-op at runtime and only adds clutter to every coroutine's opening lines.

The cause is probably a leftover habit from the non-generic GetComponent(typeof(...)) form, which returns Component and does need a cast. It shows up uniformly in DoCloning, the gambler routine, DoTeamworkForEach, DoTeamworkThreshold, DoRally, DoCancelHits, DoPickoff, the clutch and steal routines, DoLeadOffHit, DoQuickEye, DoImmediateAction, the card-play routine, and both PlaceThreatenedHits overloads.

The fix is to drop the cast at each of these sites and keep the declared type and the generic call. I am choosing this over switching to var. Keeping the explicit type keeps the local's type visible, matches how the neighbouring lookups are written (for example, DiscardsController activeDiscardsController = activeDiscards.GetComponent<DiscardsController>()), and keeps the edit minimal. I am also not caching the controller in a field. That would change lifetime and null-handling semantics, and the task is purely a readability cleanup.

Nothing else in these methods needs to change. Statement order stays the same. In some routines SetGameObjects(team) comes before the lookup and in others after, and I leave that alone. The lookup still runs on the cardDictionary GameObject each time, so a missing component still produces a null local exactly as before, because the cast on a null reference was also harmless. The other cast in the second PlaceThreatenedHits overload, (CardController.HitTypes[]) on the ToArray(typeof(...)) result, is a different case. ToArray with a Type returns a plain Array, so that cast is genuinely required and must stay.

As for edge cases, a cast to the same reference type cannot throw and has no user-defined conversion involved, so removing it cannot alter which object is returned. Unity's overloaded null comparison on Component is unaffected, because the reference flows through unchanged. The cast also takes no part in overload resolution anywhere, since the result is only assigned to a local of the same type.

A dedicated test is hardly needed for a change that is semantically inert. The existing play-mode flows are the right check: play a card of each immediate action type and confirm the effects resolve as before. Those types are defensive, pickoff, clutch, steal, rally, teamwork, quick eye and cancel hits, along with a cloned and a gambler play and a visitor-save card going to the dugout. Threats placed by PlaceThreatenedHits should also land as before. A successful compile with no new warnings confirms the rest.